Calling UpdatePorts on an SFC element that is linked to another SFC element never returns. Each element first refreshes the element it is linked to, and that element refreshes the first one back, until the stack overflows. Linked steps and transitions should update their ports once and finish. Port X positions should still be copied from the freshly updated neighbour, so connected ports stay aligned.

Today UpdatePorts walks the element's links. For each input port it takes the link's From element, and for each output port the link's To element. If that element is an Isa5SfcElement, it calls connectedElement.UpdatePorts() first, so the X copied from it is current. The neighbour does the same thing in the other direction: B's input loop refreshes A, and A's output loop refreshes B again. That mutual call has no end, which is the cause of the overflow.

I'll put a per-instance flag, _updatingLinkedPorts, on the element that is making the call. It is set around the call to the neighbour and cleared in a finally block, so an exception inside the neighbour's update can't leave the flag stuck. With the flag set, a re-entrant UpdatePorts on the same element skips refreshing its own neighbours but still lays out its own ports. For A linked to B, that means A refreshes B, B refreshes A, and the inner A stops there. A longer cycle also ends once it gets back to an element whose flag is set. I'm keeping the guard on the instance rather than making it static, so that unrelated elements can still refresh their own neighbours. One edge case: the inner, re-entrant pass copies X from a neighbour that is still in the middle of updating, so that value may be stale. The outer pass recomputes it afterwards, but this probably needs a look.

Tests should cover two elements linked both ways, and a three-element cycle. In each case UpdatePorts should return and the port X values should match. A further test should check that the flag is cleared after the neighbour's UpdatePorts throws.